The compartment screen's specific gravity defaults should follow the ship that is actually loaded. They should use that ship's vessel type and class notation, not global application settings. This matters because a chemical tanker only gets sea water or vapour defaults under certain class notations.

Today the particulars model holds the class notation in BCNotation, a DataAttribute. It already exposes a few read-only, JSON-ignored aliases, such as Aft, Fore and BrowPos, so other screens can read it under their own names. The colour-code and default logic in the compartment view model switches to m_PrincipleParticularsModel.VesselTypeEnum. That logic probably also reaches the notation through a PrincipleParticular.ClassNotation path, which the model does not offer yet. Rather than rewrite that logic, I follow the existing alias pattern. PrincipleParticular returns the model itself, and ClassNotation returns BCNotation.Value. Both carry JsonIgnore, so the saved format should not gain new keys.

Other pieces have to land alongside this. The notation enum needs the four chemical tanker members. ContentType needs Vapour and GasesInert. The input type enum needs Empty. CompartmentInformation needs Content, CargoProperties, SpecificGravity and CalculationOrigin. What BCNotation.Value gives when the notation is unset still needs a look. A test should pin down three things: ClassNotation tracks BCNotation after it changes, PrincipleParticular is the same instance, and serializing the model does not emit either alias.